In the date-formatting helpers of ComFunction, the switch on the requested date format first copies pDateType into a local variable that serves no purpose. Please remove this redundant copy so the formatting code reads more plainly. Output must stay exactly the same.

Two methods in ComFunction format a date according to a DateType. One takes a supplied pDateTime, and the other uses DBFunClass.GetSysDate so that it follows the database clock. Both copy pDateType into a local named datetype and switch on that copy. DateType is probably an enum, a value type, so the copy does nothing: the parameter is never reassigned and the local is only read by the switch. Switching on pDateType directly removes the noise without changing behavior.

I leave the datetime locals alone. In the second method, datetime holds the result of the GetSysDate call, so it has to stay. The comment noting that an unlisted DateType returns an empty string still holds, because the fallthrough to the empty strDate is unchanged. No caller is affected, since neither signature changes. The existing tests for each DateType case should still pass as they are, including an out-of-range value producing an empty string.